The ad loader breaks in several ways. Image URLs ending in ".jpeg" or carrying a query string such as "?v=2" are thrown away, so those images never show, in the full-screen ad, the share image or the level ad icon. When the server sends no share images, the load counter never reaches its total. On the very first run, before any reward time is stored, the request builds its "time" field from nothing. After AdMob-only banner loads fail and use up their retries, the banner is never asked for again. All of this should work, and failed downloads should be released.

The image coroutines IELoadImageFullScreen and IELoadImageAndAddToList, and LoadIcon in LevelAdsController, keep a URL only when its last dot sits exactly four characters from the end. So "a/b.png" passes, but "a/b.jpeg" and "a/b.png?v=2" become null and the request fails. What I actually want to know is whether the last path segment has an extension. So I will keep the URL when the last '.' comes after the last '/'. That accepts longer extensions and trailing queries, and still rejects "a/b". I could list the allowed extensions or strip the query first, but that is more code and adds nothing the server needs. One limit remains: a query that contains a slash after the dot would still be rejected. I can accept that for now. When a download fails, the WWW object is only logged. I will call Dispose on it in each error branch so it does not linger.

finishLoadedAds counts the load steps. When the share URLs are present, IELoadImageAndAddToList adds one whether the download succeeds or fails. When the share list is empty, that branch is skipped and nothing counts the step, so the total falls one short. The fix is an else branch that adds one in that case. The test says the steps are the config request, the full-screen image, the share image or its skip, and the more-apps list, four in all.

On the first run, PlayerPrefs.GetString("timereward", null) gives null, and that null goes straight into form.AddField("time", ...). That probably fails or sends something undefined. Defaulting to string.Empty sends an empty time instead, and later runs still send back the stored server value.

The banner show path indexes lstBanner[indexBanner] with no bounds check. The failure handlers can leave indexBanner past the end of the list, for example when AdMob is the only entry and keeps failing. The lookup then throws, the catch only logs it, and the banner is never shown again. I will wrap the index back to 0 first, the way RequestBanner already does. An empty list still throws into the catch, and that is unchanged. The tests should cover three things. First, serve a config with "?v=2" on every ".png" and check that the images load with a real width, that finishLoadedAds is 4, and that the level ad icon has its 60-pixel texture. Second, blank out the share URLs and check that the count is still 4. Third, make AdMob the only banner and fail its loads until the retries run out, then let loads succeed and check that a banner is shown after a pause and replay.